Turning off the backlight on the device powers the whole system off rather than just darkening the screen. That shuts the device down when the user only wants the display dark. Turning off the backlight should darken the screen and leave the device running.

TurnOffBackLight currently calls SetSystemPowerState with POWER_STATE_OFF and POWER_FORCE. Going by the comment on that constant, it means "no power, screen is off", so the whole system is forced into the off state instead of only the display going dark. This is the root cause: the wrong power state is requested. The existing constant list also has POWER_STATE_ON and POWER_STATE_SUSPEND. Suspend is still too deep, because it pauses the device rather than leaving it running.

The fix is to define a user-idle power state, 0x01000000, with a comment saying the backlight goes off, and to pass it in place of POWER_STATE_OFF while keeping POWER_FORCE. One thing to check is that the ON state still wakes the device from user idle through the same call. A test on hardware should confirm two things after TurnOffBackLight: the screen goes dark, and the app keeps running and responding, for example its timer still fires.